There is no test that parses the independents' complementary pension section of a pre-2021 individual situation statement. That section sits after the base scheme's section, counts toward both SSICO and SSIART, and can contain a sickness row. Career extraction should give the expected per-year, per-scheme entries here, and a regression test should keep it that way.

FichierRIS.ExtraireCarriere takes the statement's text and returns a map keyed by (year, scheme) tuples. In older statements, the block headed "RETRAITE COMPLÉMENTAIRE DES INDÉPENDANTS" follows the general-scheme block. Its rows are read as counting for both SSICO and SSIART. A "Maladie" row in it should come out under a sickness key rather than under either independents' scheme. I want a test that pins this down so nobody silently drops one of the two schemes or misfiles the sickness year. I need to check that the parser really produces "MALADIE" as the scheme label in this case; the assertion relies on it.

I'll build a small statement that uses two spaces as column breaks. It has a general-scheme row for 2016 with its total line and "*****" separator, then the independents' section with a 2017 "Commerçant" row and a 2018 "Maladie" row, closed by "TOTAL" and another separator. I'll assert only on the sorted key labels: "2016 RG", "2017 SSIART", "2017 SSICO", "2018 MALADIE". Amounts and quarters stay out of the assertion, so the test fixes the section-to-scheme mapping without depending on how points get converted.